When a widget's hide is called while its fade-in is still running, the two animations fight over the widget's alpha. The show tween keeps pushing alpha up while the hide fades it out, so the widget can end up visible or flickering. Hiding should win cleanly.

Right now the show path sets `_uiWidget.alpha` to 0 and builds a DOTween sequence. That sequence tweens alpha upward. It is kept only in a local `sequence` variable, so nothing can reach it after the method returns. `Hide` then forces alpha to 1 and starts its own fade-out. If the show sequence is still playing, both tweens write alpha on every frame. Depending on update order and how long each runs, the widget can end in the wrong state. The cause is simply that the running show animation can't be stopped.

I'll store the sequence in a protected `_showSequence` field. At the start of `Hide`, I'll kill it if it's non-null and clear the field. Clearing it means a second `Hide` doesn't try to kill the same sequence again. Killing a sequence that has already completed should be harmless in DOTween, though that's worth confirming. The hide tween itself still isn't tracked, so a show arriving during a hide may have the mirror problem. That probably deserves its own look. A test should call show, then hide before the fade-in ends, and check that alpha finishes at 0.